In the DME tolerance calculation, the variable that holds the 30 or 90 degree value passed to the sine in the DTT formula is named as if it were a distance-per-degree figure. That misleads anyone reviewing the PANS-OPS math. The name should say what the value actually is, an angle, and the results must not change.

The method that computes dtt starts with `nominalNmPerDegree` at 30 and sets it to 90 when `_MoreThanTwoDmeStation` is true. Its only use is inside `Math.Sin(Geometry.Angle.DegreesToRadians(...))`, where it divides the root of the summed squared tolerance terms. So it is an angle in degrees, not nautical miles per degree. It looks like the included angle between the DME signals, which is 30 degrees by default and 90 when more than two stations are available. The current name suggests a unit conversion, and someone could easily "fix" it the wrong way. I'll rename it to `includedAngle`.

This is a pure rename of a local variable, so nothing outside this method needs to change. The values, the condition and the formula all stay the same. Any existing tests of the DTT output should pass unchanged. A useful one would pin down that dtt differs between the two-station and the more-than-two-station cases.